Tests that drive the program's real windows cannot get past a Save or Open file dialog: nobody can type a file name into it, so exports and imports cannot be tested. Tests should be able to answer such a dialog with a chosen path, the way a user would.

Dialogs already answers each modal window through shared functions that return an Action(Of Form), and a Raise helper clicks buttons through their protected OnClick. A file dialog is different because the form handed to an answer is only the dialog's window. Its non-public "owner" field probably holds the SaveFileDialog or OpenFileDialog, and that dialog keeps the name box and the Save/Open button in non-public fields, fileNameComboBox and openSaveButton. I could set FileName on the dialog object instead, but that would not close the window or run the dialog's own checks. Typing into the name box and clicking the button follows the user's path, so the dialog returns OK with its FileName set.

Because the same fields live on the FileDialog base class, one answer covers both Save and Open. Any follow-up window, such as an overwrite question, comes next in the queue and is answered by the next answer. If a field name is wrong, GetField returns Nothing and the answer throws, which should fail the test loudly rather than hang it. A test should export to a temp path and assert that the file exists, and should import from a prepared file and check what the program read.